In the Scheduler, the two lists that queue renderers to be switched on or off are named `enable2` and `disable2`. A reader cannot tell from those names what they hold. Next to `enable` and `disable`, which hold Behaviours, they look like a second copy of the same queues. Please give these fields descriptive names that say they hold renderers. The behaviour must stay exactly the same. This is only about making the scheduling code easier to read and maintain.

The Scheduler keeps four static queues. `enable` and `disable` hold Behaviours. `enable2` and `disable2` hold Renderers. The renderer queues are filled by the methods that take a target and a `recursive` flag. When the flag is false, the method adds only the target's own Renderer, and only if it has one. When it is true, the method adds every Renderer from GetComponentsInChildren. The enable path passes `true` so that inactive children are included. The disable path does not pass it. Later, in the Update-driven pass, each queued renderer's `enabled` is set to true or false, and the list is cleared. The "2" suffix says nothing about what the lists hold, and it suggests they are a copy of the Behaviour queues.

My plan is to rename the two fields to `enableRenderers` and `disableRenderers`. That matches the `enable`/`disable` naming of the Behaviour queues and adds the element type to the name. I considered a broader rework, such as merging the queues or renaming `enable`/`disable` to `enableBehaviours`/`disableBehaviours`. That would touch more lines for no functional gain, so I'll stay with the two unclear names. The fields are private statics, so nothing outside the class can refer to them. I still need to update every use inside the class: the two declarations, the two adds in each queueing method, and the loops and Clear calls in the processing method.

Nothing changes at runtime. Both loops still use the same bounds and set the same values. The Clear calls stay where they are. The enable path still includes inactive children, and the disable path still does not. No new test is needed for logic. If tests exist, they should still show that queued renderers are enabled or disabled on the next pass and that the queues are empty afterwards. Compiling without errors is the main check that no reference was missed.